When the family-tree program runs on Linux under Mono, vertical (tategaki) text is drawn in the wrong place. This affects text in the diagram and the detail (明細) rendering, and the same thing happens in other views. Each character set with the vertical StringFormat lands away from its cell, as though the X and Y of the drawing position had been swapped. The vertical lines also come out flipped top-to-bottom inside their box. Horizontal text is fine. Vertical text needs to land exactly where it does on Windows, and Windows output must stay as it is.

Today every vertical character goes through DrawString with a StringFormat that has StringFormatFlags.DirectionVertical. The position is given in one of two ways. One way passes a RectangleF placed at ix-(p.INT[0]+1)/2, iy. The other passes the point ix,ic or ix,iy straight to the call with x2. On Windows GDI+ this is fine. libgdiplus seems to mix up the horizontal and vertical parts of the layout origin when the direction is vertical. So any non-zero offset sends the glyph somewhere else. The horizontal branches right beside these already use TranslateTransform, a draw at 0,0, and then ResetTransform for their rotated text, so they are not affected.

The fix I want is to stop handing the position to DrawString at all for vertical text. I will move the origin with TranslateTransform to the intended point, draw at 0,0 (or a RectangleF starting at 0,0 with the same width and height), and then call ResetTransform. If the origin is zero, swapping its parts does nothing, so this works on both platforms with no branch. I could instead detect Unix and pass swapped coordinates. But that would depend on the exact shape of the libgdiplus bug and would break if it were ever fixed. Translating the origin follows the pattern the code already uses.

The second symptom, lines flipped top-to-bottom, is a separate libgdiplus quirk. For that I need a platform check. When Environment.OSVersion.Platform is PlatformID.Unix, I will set x2.LineAlignment to StringAlignment.Far. Windows keeps its current format. ResetTransform also throws away any transform that was active before the call, so I should check that none of these Graphics objects depend on an earlier transform. The rotated-text branches already reset the same way, which suggests they do not.

Other views draw vertical strings the same way, including the one that uses verticalFormat and the one that uses sYoko_center. They need the same translate, draw, reset treatment so the output stays consistent. A test, or at least a visual check on both Windows and Mono, should confirm two things. A multi-column vertical name should land in its computed cells. Single characters should stay centred in their cells, and full-width or half-width spaces should still be skipped.